The INPX export menu can only build inp17 or inp15 indexes as either Full or Search. Users also need a working list that can be saved and synced, and a sourceVersion index that takes its folders from the mark rule. They also want a single command that builds the full inp17 index in one step, instead of going through the parameterised menu.

Today makeInp parses its menu parameter as an int and splits it into two choices. Values 0 and 1 give InpType.inp17 and anything else gives inp15. Values 0 and 2 give InpxStatus.Full and the rest give Search. So the number packs both the format and the status, and only four combinations exist. I want the working and sourceVersion statuses reachable from the same parameter. Adding codes keeps the one entry point and leaves the old meanings of 0–3 untouched. I considered a second parameter or a separate method, but then every menu binding would change.

I map 4 and 6 to inp17 and leave 5 falling into the inp15 default. For status, 4 and 5 become working and 6 becomes sourceVersion, ahead of the Search default. I update the comment so the packing stays readable. For the one-step command, I add FullInpxCommand, which calls makeInp(0) and reuses inpxCommand.CanExecute(0). That way it is enabled under exactly the same conditions: not parsing, not updating, Common present, and at least one book marked. The menu XAML that binds codes 4–6 and the new command probably needs a look. A test should check that each code from 0 to 6 yields the expected type and status pair, and that FullInpxCommand is disabled when nothing is marked.